Bringing an item to the front of its parent's children currently passes MoveChild a target one past the last valid index, items.Count. The move should land the item at the last index instead. Then bring-to-front addresses a real slot, the same way every other z-order move does.

Today the Int32.MaxValue case sets newPosition to endPosition + 1. The clamp then caps the result at items.Count rather than items.Count - 1. So bring-to-front hands MoveToNewPosition, and from there MoveChild, an index past the last element. That only works if MoveChild tolerates a one-past-the-end index, and I'd rather not depend on that. I'll make the front case target endPosition, mirroring the handling just above it. I'll also tighten the clamp to 0..items.Count - 1 so no path, including ChangePosition deltas, can produce an out-of-range index.

With the new bound, an item already at the front yields startPosition == newPosition, so no move fires. Before, endPosition + 1 differed from startPosition, so a move was attempted. I should check how endPosition is computed and whether MoveChild's index semantics still place the item last. Tests should cover bring-to-front from the middle and from the front, plus a large positive delta, asserting the final index is Count - 1.